The online visitors list misbehaves in several ways. After each refresh it forces the fifth row to be selected, even though the user chose nothing. Choosing "Details" with nothing selected can still open the details path. Errors while loading visitor details vanish without a trace. One refresh timer keeps running after the control is unloaded. Service clients for operator lookups and messages are created and never closed. I want no row selected by default, failures that are recorded or reported, a clean stop on unload, and connections released when each call finishes.

Right now the async callback that fills `listViewVisitors` sets `ItemsSource` to `visitorStats` and then sets `SelectedIndex` to 4. Every refresh therefore selects the fifth row, whichever visitor that happens to be. Setting it to -1 leaves the list with no selection. That change has a consequence: `MenuDetails_Click` reads the selected item to open `VisitorDetailWindow`, so it has to return early when `SelectedItem` is null. Otherwise a click with no selection goes on to the details window with nothing to show.

Errors are swallowed in both refresh paths. The inner callback catches `ex1` and only copies its message into a local. The outer try around starting the request has an empty catch for `ex2`. I'll send both callback failures to `Logger.AddError` along with the exception message. In the first refresh path the request-start failure is probably raised on the UI thread, so a `MessageBox` there can tell the user directly. In the second path I'll only log it. The callback itself runs on a worker thread, so logging is the right choice there, and other controls are moving the same way. One of them replaces a throw with a log entry because a throw on a worker thread would end the application.

`UserControl_Unloaded` stops `dispatcherTimerVDetails` but not `dispatcherTimerVDetails2`. The second timer keeps ticking against a control that is gone, so both get stopped. The operator code creates `OperatorServiceClient` instances and never closes them. One is the client used to call `getOperatorGuid`, which I'll close right after that call. The other is the `oClient` that sends the system message, which I'll close along with the `opClient` used earlier in that method. I'm closing each client explicitly right after its call instead of restructuring into using blocks, because the sibling controls follow the same pattern. I need to check that nothing touches those clients after the point where I close them.

Tests should check four things. After a refresh no row is selected. Details does nothing when the selection is empty. Unloading stops both timers. A failing callback writes a log entry and does not crash.